Nothing currently checks that a dedicated server with log shipping turned on actually sends its warnings to the configured log queue. A regression there would go unnoticed until logs are missing in production. I want a test that starts the game scene as a server with no client in the process, turns shipping on, logs warnings, and confirms they reach the queue once a batch fills. The suite should stay independent of test order. In particular, the login / lost-meta-server popup test must not rely on lobby polling that an earlier test may have stopped.

Log shipping is driven by the game server configuration: `LogToSqs` switches it on and `SqsLogUrl` says where batches go. The sender, `Assets.Scripts.Utils.SQSLogSender`, keeps its `SqsCommunicator` in a private static `_communicator`. It is probably wired up while the server boots. So the only honest way to exercise it is to boot a real server path. That means loading `Scenes.Game` additively, pumping `PlayerLoop.RunFrame` until `WelrenexNetworkManager.Instance` exists, making that scene active, and calling `SimpleServer`. Before that, `NetworkClient.ShutdownAll()` makes the process look like a dedicated server. I give it `ClosedPort()` so it does not fight other tests for a port. If the manager never appears within 50 frames, the test fails with a null reference. That is acceptable, because it means the scene itself is broken.

I read the communicator through reflection instead of adding a test hook, since I want to leave production code untouched. I log 50 warnings, which I expect fills a batch; I still need to confirm the actual batch size in the sender. Then I assert four things:
- the communicator's `QueueUrl` equals the URL I configured;
- `LastMessage` contains both the first and the 50th warning, which shows they travel together in one batch;
- `LastMessage` carries the numeric `LogSeverityLevel.Warning` in its `Severity` field;
- only warnings are asserted on. I skip errors because the test framework or its fixtures may treat those differently.

Cleanup matters as much as the assertions. Both config fields are saved first and restored in a `finally`. The server is stopped with `NetworkServer.Shutdown()`, and the static `WelrenexNetworkManager.IsServer` is forced back to false through reflection. Its setter is probably not public, and leaving it true would make later client-side tests behave as if they ran on a server.

That teardown, or a similar one elsewhere, can also stop coroutines on `JBMonoHelper.HelperGameObject`. `ClientSessionManager` starts its lost-connection poll only once per process, so the later login test may find no poll running, and the lost-meta-server popup would then never show. Rather than relying on order, that test restarts the poll itself. It invokes the private static `CheckForLostConnectionWhileInLobbyCoroutine` and starts the returned enumerator on the helper object before booting into the lobby. I still need to check that a second poll running alongside a surviving one does not show the popup twice.